The test XlSignatureWhoseRevocationValuesHoldNoCrlValidatesToAReport is hard to read. It spells out the full Org.BouncyCastle.Cms namespace on every CMS type it touches, so the call that rebuilds the signer wraps across lines and the behaviour under test gets lost in the noise. The test should read like the rest of the file, with its logic and assertions unchanged.

The test builds a CAdES_XL signature and wraps it in a CmsSignedData. It takes the single signer and replaces the revocation-values unsigned attribute with a RevocationValues that holds no CRLs and no OCSP answers. It then re-encodes the result through CmsSignedData.ReplaceSigners, a new SignerInformationStore and SignerInformation.ReplaceUnsignedAttributes. Each of those CMS types is written with its full namespace, which makes the replacement call long and wrapped. I'll add a using for Org.BouncyCastle.Cms beside the other usings and shorten those references to their simple names.

I'm deliberately not importing the Asn1.Pkcs or Asn1.Esf namespaces. RevocationValues and the PkcsObjectIdentifiers reference are each used once, and narrowing the change keeps the risk of name clashes low. Before relying on the new using I still need to check that no other imported namespace (DorsaRio.Interfaces, Signing, Signing2, StandIns and so on) declares a type named CmsSignedData, SignerInformation or SignerInformationStore. A clash would make the simple names ambiguous and break the build. No other file needs to change. No new test is needed either, because the existing assertions stay the same, including the expectation of a single result with status VALID. The test compiling and passing as before is the check.